Importing and exporting TMX files has several problems. Multi-target TMX files whose units list fewer source locales than targets lose translation pairs without any message. The import screen can keep showing the language-pair dropdowns and labels from an earlier run instead of the language list. Files with the .ftfx extension are not recognised as FTF. On export, segment text with < or > ends up escaped twice, and a bare & in a domain, project, client or other property value produces invalid XML. Imports should keep every pair, and exports should contain each character escaped exactly once.

The TMX import loop walks `tmxIn.tLang` by index and reads `tmxIn.srclocale[count1]` for each target. The existing comment says it plainly: srclocale is indexed by target position, a missing slot throws, and the empty catch drops only that pair. So a unit with one source locale and three targets keeps the first pair and silently loses the rest. I want every target to have a source locale. Before the target loop I will pad `srclocale` with its first entry until its count matches `tLang.Count`, but only when it has at least one entry. If it is empty, padding has nothing to copy, and that case still falls through to the existing catch. I am padding rather than rewriting the indexer because `TarLocale` and the rest of the block stay as they are, and I am padding rather than catching more widely because swallowing more errors would hide real problems. I will update the comment so it says each target now has a slot, and a test should check that a single-source, multi-target unit brings in all of its pairs with the first source locale.

The import entry point clears lists and `lbLangs.Items` but does not reset visibility. If an earlier import showed `lblImpSrc`, `lblImpTar`, `ddlImportSrcLang` and `ddlImportTarLang`, they stay on screen. I will make `lbLangs` visible and hide those four controls at the start of each import, next to the existing clearing. Separately, the extension switch sends only ".ftf" to `ImportFTF`, so I will add ".ftfx" to the same case. I should still check whether `ImportFTF` itself reads anything specific to the extension, and whether the file-dialog filter lists .ftfx.

On export, `EncodeXMLEntities` encodes only < and >, according to the comment above the domain, project and client props. Those values are written with `WriteRaw` as part of `propertyType`, so a bare & goes straight into the XML and breaks it. Before encoding each value I will replace & with &amp;. Order matters here: & has to be replaced first, otherwise the &lt; and &gt; produced by `EncodeXMLEntities` would have their ampersands escaped again. The same applies to the split property text, which is also written raw. That path turns <t> and <v> into {{{ and }}} before encoding and back into markup afterwards, and the & replacement leaves those markers untouched.

The segments are handled differently. They go through `writer.WriteElementString`, which probably escapes text itself, so calling `EncodeXMLEntities` first turns < into &amp;lt; in the output. For both `sSeg` and `tSeg[0]` I will keep only `SanitizeXmlStringNoIntervention` and let the writer do the escaping. I am not adding the & replacement there, because the writer would escape that too.

I also need to check whether any other export path calls `EncodeXMLEntities` before an XmlWriter method that escapes text. Any such path would have the same double-escaping and needs the same fix. The comment on the domain, project and client props should say &, < and > instead of "only < and >".

Tests should check several things. A segment containing "a < b & c" should export so that it parses back to exactly that text. A client name like "Smith & Co" should produce well-formed XML. .ftfx files should import. Running one import after another should leave only the language list visible.